When a statement is still being typed across several lines, completion and wildcard expansion only see the caret's line. For example, in "SELECT pr." with "FROM sales.Products pr" on the next line, the alias has no table and gets no columns. The whole statement should count, while a complete statement on its own line should still be treated on its own.

The method that picks the statement around the caret asks SqlStatementLocator.GetStatementAtOffset for a span and returns it whenever its text is not blank. Only when there is no span, or only whitespace, does it fall back to scanning for the nearest ';' on each side. When the statement under the caret does not parse yet, the locator probably returns just the caret's line, and we accept that. So "SELECT pr." never sees the FROM on the next line. I can detect this case by comparing the span with GetLineAtOffset. If they match exactly and that line fails SqlFormatter.Format, the span is only a line fallback, and I let it drop through to the ';' heuristic.

I can't just always use the ';' heuristic. Two statements on separate lines with no semicolon, like "SELECT * FROM Orders" then "SELECT * FROM Payments", need the locator's per-statement span, because a line that parses on its own is a real statement. Tests should check that the alias-dot case returns ProductId and Price from the next line's table. They should also check that ExpandWildcard on the second of two unterminated lines expands only that line.